When a float, double or decimal value is written into a SQL statement, it is formatted with the database culture. In cultures that use a comma as the decimal separator, the statement comes out wrong or cannot be parsed. Non-integer numbers should always be written with a dot separator, and integer formatting should stay as it is.

FormatColumnValue renders values as SQL literals. Numeric types are written unquoted with cultureDatabase as the format provider. For the integer cases such as Int16 with "D", a culture mostly affects only the negative sign, so those are fine. Single, Double and Decimal use "G" with the same culture. With a comma-decimal culture, 1.5 becomes 1,5. Unquoted in SQL, that reads as two values or a syntax error, because SQL numeric literals use a dot no matter what the locale is.

The smallest fix is to format those three types with CultureInfo.InvariantCulture and leave the integer cases and the default quoted path unchanged. I could drop cultureDatabase everywhere, but the integer behaviour is not broken, so I keep the change narrow. The summary comment also needs updating. "G" on double may still produce exponent notation such as 1E-05, and most SQL dialects accept that, though it is probably worth checking. A test should format 1.5 as float, double and decimal under a comma culture such as de-DE and expect "1.5". It should also confirm that a short value still follows cultureDatabase.